The static list helper that the CQM/QRDA entry generators rely on for appending through `ref`, null-or-empty checks, array conversion and sorted-list searches is now to be referred to as `ValneVo` instead of `NORMETOList`. This generator file still calls it by the old name everywhere, so it falls out of step with the rest of the library and probably will not compile once the rename is finished. Every call here should use `ValneVo`. The generated output must not change: the same template ids, values, nullFlavors and entryRelationships.

This generator leans heavily on the `NORMETOList` static helper. It calls `Add(ref list, item)` to append value items, template ids and entryRelationships. It calls `NotNullOrEmpty` to guard branches and `ToArray` to turn those lists into the arrays that `observationItem.value` and `observation.entryRelationship` expect. It also uses `SearchList_GetFirstMatching`, `SearchList_GetAllMatching` and `CastListToDerived` to find sub-wrappers such as ResultPositive, ResultNegative, the QDM diagnosis wrapper and LaboratoryTestResult in `dataWrapListDataTypeIdSorted`. None of that logic is wrong. The only problem is the name it is reached through.

The helper is moving to the name `ValneVo`, and the sibling generators I'm updating call it that, including the base entry generator and the CCD_SDTC value builder. Once that rename lands, every `NORMETOList` reference left in this file is a dangling identifier. I switch each one to `ValneVo` with the same arguments, in the same order, keeping the `ref` passing. The value-building branches, the template id overrides for encounter, intervention, reason, lab, medication, patient characteristic, physical exam, procedure, assessment and in-fulfillment-of, and the author id list should all produce exactly what they produce today.

The code suggests a shortcut. I could add a `using NORMETOList = ...ValneVo;` alias at the top of the file, or keep a thin forwarding class under the old name. I don't want either. The other files call `ValneVo` directly, and an alias in one file would leave a second name for the same helper, which the next reader has to resolve. A forwarding class would also need to be kept in sync with every overload, including the explicit generic forms such as `Add<CCD_SDTC.ANY>` and `ToArray<II>` that appear elsewhere. A straight textual substitution is mechanical and easy to review.

The edge cases come from overload resolution rather than logic. `Add` is used with several element types here: `ANY`-derived CD, PQ and ST, `II`, and entryRelationship objects. `NotNullOrEmpty` is applied to lists of wrappers, lab results, observation requests and results. `SafeCast` wraps the search results. I need to confirm that `ValneVo` exposes the same generic signatures, so that type inference resolves as it did before. `CastListToDerived<CqmDataWrapper, CqmDataWrapper>` keeps its explicit type arguments. Comments that describe behaviour, such as using only the first ResultPositive match, entries being appended through `ref`, and the observation's entryRelationship array being replaced, stay accurate because the behaviour does not move.

Beyond this file, the remaining generators and any utilities that still mention `NORMETOList` need the same treatment. I should check whether the old type is being removed or kept, because that decides whether a missed reference fails the build or silently keeps working. Searching the whole solution for the old identifier once I'm done is the real completeness check.

Tests should pin down that the output stays the same. For each template id override, the list should keep the same OIDs, extension dates and order. For example, `encounterPerformedTemplateId` yields 2.16.840.1.113883.10.20.22.4.49 dated 2015-08-01 followed by 2.16.840.1.113883.10.20.24.3.23 dated 2017-08-01. The value branches need checks too:
- a Result with neither positive nor negative code should get a CD with nullFlavor UNK;
- an unhandled data type should get a CD with nullFlavor NA;
- a resolved diagnosis whose QDM sub-wrapper holds non-string data should get an ST with nullFlavor NA;
- a lab test with no usable result should add no entryRelationship.